The debugger form's code has gathered dead weight. A progress percentage is computed and never used. A listing-line substring is taken and thrown away. A send result is assigned to a variable for no purpose. The listing base name is built in two steps. Two toolbar controls still have designer default names (toolStripButton1 for Step-Over, toolStripButton7_Click for the task-2 handler). Clean this up so the code reads clearly, keeping behaviour the same.

This is cleanup only. In the serial read loop, `percentage` is computed on each progress interval, but nothing reads it, so the computation can go. When the listing path is derived, `fn` is copied from `s` and then trimmed, which can be a single `Substring` on `s`. In the breakpoint path, the return value of `debugPort.sendx` is stored in `file` and never read before `return true`, so I call it without assigning. While parsing task lines, there is a block under a stale "shortened line" comment that builds `s` from `parts[1]` and discards it. It also indexes `parts[1]` when only `Length > 0` is checked, so it could throw on a line without '|'. Removing it takes away that risk without changing the result. `currentline = parts[0]` stays as it is.

The renames cross files. `toolStripButton7_Click` becomes `toolStripButtonTask2_Click`, and the designer's Click wiring has to follow. The Step-Over button's field, Name, and resource key become `toolStripDebugStepOver`. The resource key for its image probably needs renaming in the .resx too, or `GetObject` will return null. This needs checking. The UI test that clicks the button by name must use the new name. That test should still show step-over landing on the expected marked line, which confirms the renamed button stays wired to `stepOverToolStripMenuItem_Click`.